When a stage starts, its background music does not play. PlayStateManager starts the music as it wakes, but the music and other sound objects it was given are only created and set up after it, so the first play call goes to sounds that are not awake yet. The damage, clear and fail sounds share the same ordering. The stage should open with its music playing, and the game-flow tests should be able to rely on that. The bottom wall's width also needs adjusting.

In the stage scene setup, the PlayStateManager object is made and its component added first. Only then are the DamageSound, the three Bgm loops, StageClearSound and StageFailSound created as children of that object and assigned to dmamageSound, bgm, StageClear and StageFail. The manager probably starts the music when it starts, and at that point the SoundPlay objects are either not awake or not there at all. The fix is to build the six sounds before the manager object, keep them in locals, and assign those locals to the same fields afterwards. The field names and the list order of Bgm1 to Bgm3 stay exactly as they are.

I could instead change PlayStateManager to defer the music by a frame, or change SoundPlay so it can play before it wakes. Both would touch other scripts' timing for the sake of one scene's build order. Reordering creation in the host is smaller and keeps the scripts unchanged. To create the sounds before their parent exists I pass null as the parent, so they become root objects rather than children of PlayStateManager. I need to check that nothing finds them through the manager's transform, and that nothing relies on them being destroyed together with it. The comment should say why the order matters, so that nobody moves them back.

Separately, I am narrowing WallBottom from 60 to 58 wide while the side walls stay at ±30 with width 1. This is probably so the floor's ends no longer run into the side walls. Tests should pin down that entering a floor leaves the first Bgm playing, and that clear and fail still play their sounds. The suite's no-exception check on the log should stay clean.